The GUI smoke program exercises many GUIUtils helpers, but it never tries GUIUtils.GetStateObject. A regression there would go unnoticed: the same id might not keep returning the same object, or two ids might share state. The program should show in its output that per-id state persists across calls and GUI passes, and that different ids stay separate.

Today Panel.OnGUI logs one line per event pass into events, with the mouse and scroll checks from the Event extensions. Program then prints those lines and goes on to GUIUtils.Separate, and nothing touches GetStateObject. I want a check that fits the existing pattern. Inside OnGUI I fetch a List<string> for id 1 twice and one for id 2. I add the current event type to the first list only. Then I build a summary string from the second fetch of id 1 and the count for id 2, and store it in a public field on Panel. Program prints that field right after the events block. Printing it instead of asserting matches how the rest of the program reports.

The output is meant to show two things. If both id 1 fetches return one object that survives between passes, the joined list keeps growing, one event type per pass. Id 2 receives no additions, so if it holds its own object its count stays at zero. Only the last pass's summary is kept. That is enough, because it carries the whole history.